Reloading the UI scene leaves the old boxes and items still subscribed to events on the long-lived save and game data singletons. This goes beyond the three weapon-related events. Handlers pile up with each reload, and stale, destroyed objects keep getting called. After a scene reload, every event on PlayerData and GameData should have the same number of handlers as it had before.

Today the weapon test only counts invocation lists for three named PlayerData events: WeaponStateChangeEvent, HaveGunChangeEvent and GunPartsLevelChangeEvent. Other UI pieces also subscribe in ways the test never checks. PackageBox uses AmuletEditStateChangeEvent. HomeBox uses the time-limit, JiaoCha, KuangFeng, ChangXiang and month-card events. ShopItem uses the gift and double-coin events, and MissionBox uses GameData's daily and achievement events. Those singletons outlive the scene, so each destroyed box should unsubscribe in OnDestroy, as the weapon boxes probably already do. I'll add OnDestroy handlers to those four classes, mirroring their subscriptions.

I'm widening the test rather than listing more event names. A hard-coded list would silently miss the next event someone adds. The test will reflect over every instance field, public or not, of PlayerData and GameData whose type is assignable to Delegate, and count each one's invocation list. A null field counts as zero, because events nobody subscribes to stay null. The assertion compares the counts before and after the scene reload sequence. That relies on the reflected field order staying stable between the two calls, which I expect for the same type.